The audit/counting screen should record each user action (opening it, ticking or unticking options) in an operation log. Today there is nowhere to store these entries: a freshly created data file has no log table, and there is no easy way to write rows whose text and time values contain arbitrary characters. Logging should simply work.

The module creates a new data file from the `Schema` array, which today holds only `DingE` and `CangKu`. The shared helpers now write the log into `CaoZuoRiZhi` with columns `CZY`, `NeiRong`, `DongZuo`, `BeiZhu`, `LeiXing` and `ShiJian`, so I add that table to the array. This schema is applied only when a data file is missing. Data files that already exist probably lack the table, so that case still needs a look. The only write path, `ModifyData(sql)`, takes finished SQL text, and the insert helper builds its values by joining strings. That works badly for a log line: the text can hold quotes, and `ShiJian` is a date whose text form would depend on locale.

Escaping the values inside the insert helper would mean guessing at quoting and date formats. Instead I add an overload of `ModifyData` that takes a `ParamArray` of values for the `?` markers and passes them to an `ADODB.Command`. It opens the connection through `Connect()` and closes it in a `Finally` block, the same way the existing call closes its own. Calls that pass only SQL still resolve to the single-argument version. A test should insert a log row whose text holds an apostrophe, together with `Now`, read the row back unchanged, and confirm that a newly created data file contains the log table.